The rename and import progress dialogs set their OK result in the middle of their work routine, before the wait cursor is restored. This can close or end the dialog too early or unreliably. On success each dialog should close cleanly with OK. On error it should only show the message.

Today each work routine in these FrmRun-style dialogs assigns DialogResult = OK inside its try block, as the last statement in all but CharactersRearrange, which follows it with a return. The finally block that restores Cursors.Default then runs after the modal dialog's result has already been set. These routines probably run during load or early display, near FrmRun_Load. Setting DialogResult there ends ShowDialog before the form has settled. That is fragile. The caught Exception path shows a MessageBox and leaves the result unset. I want that to stay true.

I will move the OK assignment out of the try block and queue it through BeginInvoke. The close then happens from the message loop after the method and its finally block have finished. I considered just placing the assignment after finally, but that still runs synchronously inside the same call, so I defer it instead.

Because the assignment now sits after the try/catch/finally, each Exception catch needs an explicit return. Otherwise a failed run would still report OK. A ThreadAbortException is re-raised at the end of its catch, so it should not reach the deferred close. CharactersRearrange has its own early return inside the try, and it has to go. The same edit is needed in every dialog that shares this pattern, including the importing tool.

A test should check two things. On success, ShowDialog returns OK and the cursor is back to default. When the work throws, a warning is shown and the result is not OK.